The resource hot-update download addresses for the live, internal-test and external-test environments are hardcoded as constants. The server URLs already come from the client settings file, and the download heads should too. That way each environment, or a test harness, can point resource downloads elsewhere without a rebuild.

ConfigManager currently reads the HttpURLHead variants, Channel and the other fields from the ClientConfig JSON through properties that index _settings and cast with "as string". ResourcesHotUpdateManager keeps DownloadURLHead, DownloadURLHead_Test_Internal and DownloadURLHead_Test_External as const strings. Only a rebuild changes them, and tests cannot redirect downloads to a local server. I'll add three matching properties to ConfigManager, following the existing pattern. In ResourcesHotUpdateManager I'll turn the constants into static getters that read ConfigManager.Instance. Keeping the same names means every call site there stays as it is. I'm not caching the values, because reading them lazily avoids depending on initialisation order.

The settings file needs the three keys, one for each environment. A missing key would probably fail at the lookup or come back as null, so that needs checking. The slash convention of the old constants has to stay. GameTest already rewrites 127.0.0.1 ports in ClientConfig. It now also rewrites them in lessonVideo.xml. A test should confirm that hot-update downloads reach the local test server.